The ISOUIUtils code (and the iso UI around it) still uses the Autodesk.ZenlaTro namespace family, both in its using directives and in its own namespace, while the assemblies it builds against now expose Autodesk.ProcessPower. Because of that mismatch the iso UI will not compile or bind. The ISOUIUtils file should use the ProcessPower namespaces throughout and declare its own namespace as Autodesk.ProcessPower.PnP3dIsoUI. Behavior should stay the same.

The file pulls in Common, Iso.Core, PnP3dCommonUIMgd, PnPProjectManager and Iso.Print under Autodesk.ZenlaTro. It declares ISOUIUtils inside Autodesk.ZenlaTro.PnP3dIsoUI. After closing and discarding a document, it resets ISOTBEDITOR through a fully qualified call, Autodesk.ZenlaTro.PnP3dCommonUIMgd.IsoOrthoUtils.SetBooleanSystemVar. IsoOrthoUtils now sits in Autodesk.ProcessPower.PnP3dCommonUIMgd, so that qualified call breaks the same way the usings do. A using alias would not hide it. I could alias ZenlaTro to ProcessPower, but a C# alias is a single identifier and cannot stand in for a dotted prefix like Autodesk.ZenlaTro, and keeping two names around would just hide the drift. So I am doing a straight rename: every using, the namespace declaration, and each fully qualified reference in the file body. A search for "ZenlaTro" is the check that I caught them all.

ISOUIUtils is partial. Its other part, and sibling classes like QuickIsoCreate and Commands, must land in exactly the same namespace, or the partial halves will quietly split into two different types. Other UI projects (the spec editor and equipment dialogs) are probably moving the same way, so I should sweep the rest of the repository too. Nothing changes at runtime. The test is simply that the solution builds. I should also smoke-check one path that actually resets ISOTBEDITOR to 0 after the title block document closes.